When one of the two update downloads fails, the updater keeps going anyway. It moves on to the next file, or it tries to extract and records the new versions as installed. Instead, it should stop, show the error, leave the installed versions unchanged, and let the user retry.

Right now the two completion handlers ignore the error. downloadNext starts the second download and downloadCompleted runs Decompress and saveVersions, even when the AsyncCompletedEventArgs carries an error. A missing zip therefore leads to extracting nothing or garbage, and the versions file claims an update that never happened. The start button also stays disabled. I plan to put one shared check at the top of both handlers. If e.Error is set, it clears workStatus, re-enables startUpdateButton, resets workProgress and shows the message in an error box titled "Warning". The handler then returns early. Keeping this in one helper avoids duplicating the reset logic in each handler.

While I'm there, I'll dispose the sender WebClient in both handlers, since each download creates a new one. A failure on the first file has to stop before the second download starts, so each handler needs the check. A test should make each zip missing in turn and assert exactly one "Warning" box, no extracted file, an unchanged local entry in versions.xml, and the button enabled again.